The headless start can reach the GamePlay scene, but a level cannot actually be played there. Only a bare "GamePlay" root is built. The in-game managers are missing, and nothing is wired the way the editor would wire it. Block and effect prefabs cannot put sprites, animators or colliders on named children, and they cannot leave a reference empty. Serialized arrays come out empty. Popups lack the tween their code expects. Board descriptions always return nothing. Levels should load and run with the objects, references and array sizes they have in the editor, so that play can be driven and checked without Unity.

Right now `Build` creates one GameObject per listed root type and adds that single component. `MakePrefab` does the same for a prefab in the table, adding each listed type from `GameAssembly` to the root object. For a prefab not in the table, it adds the type of the same name if that type is a concrete Component. `DescribeBoard` always returns null. That is enough for Login and Lobby, but not for GamePlay. GamePlay needs about twenty managers as scene roots, references between them that the editor sets after the roots exist, and block prefabs whose sprites, animators and colliders sit on child objects.

Scene roots get an optional per-scene action that runs after all roots are created. That covers editor wiring without special-casing names inside `Build`. The roots are listed in an order where each root exists before any root whose Awake reaches it. Unity has every scene object before any Awake runs, and the list order has to stand in for that.

For prefabs I want the spec strings to carry more than a type name, so the table stays declarative. "Child/Path:Type" puts the component on a child and creates the path as needed. "Child/Path:" creates only the child. "!field" clears a serialized reference on the root's components. Component types can come from the stub assembly too, e.g. SpriteRenderer, Animator or UI types. So the lookup tries the game assembly first, then the stub assembly by plain name, then with the "UnityEngine." and "UnityEngine.UI." prefixes, and it throws only at the last step so a typo still fails loudly.

The stubs probably fill unset serialized references with a placeholder child named after the field. That is wrong in two cases. First, an obstacle block has no `normalBlockSelector`, so the field must be null and its placeholder removed. I destroy the placeholder only when it is a direct child of the prefab root and carries the field's name, so real children are never deleted. Second, the editor often points a field at a component on the owner's own object. After the prefab is assembled, I walk every game-assembly MonoBehaviour in it and its game-assembly base types. For public or [SerializeField] Component fields, I swap the placeholder for the owner's own component of that type. That happens only if the placeholder is a bare direct child named after the field, with at most two components, and the owner has such a component. Anything richer is left alone, because it may be a deliberate child.

Array and list fields need lengths. I keep a map keyed by "Type.field" and give the stubs a hook on `UnityEngine.Object` that returns the mapped length, or 0 if none is set. How the stubs consult that hook still needs a look. Popups built from the fallback path also get a PopupTween when their base chain includes a generic type whose definition name starts with "PopupSingleton", since their show/close code expects one. `DescribeBoard` delegates to a GamePlay board description when the active scene is "GamePlay". That helper has to exist with the GamePlay part of the table. The static constructor also calls Shop, Social and Events parts, which start empty.

Tests should pin down several things. Building GamePlay creates every listed root, and the setup action runs after them. A "Child:Type" spec lands on the named child. "!field" leaves null and removes only the matching placeholder. A self-reference ends up on the root's own component. Configured lengths show up on fresh components, and unconfigured ones stay 0. A popup prefab carries PopupTween. `DescribeBoard` is non-null only in GamePlay.